The screen screens' input handling uses terse locals like `g` and `gts` that hide what they hold, which makes the page-turn logic harder to read and maintain. The maintainer wants clearer names across the screens without changing how the thumbstick page turning behaves.

In HandleInput I currently read the current pad state into `g` and then pull its thumbsticks into `gts`. `g` is used only to reach ThumbSticks, so it is an intermediate that adds nothing. I will read ScreenManager.InputThing.CurrentPadState.ThumbSticks straight into one local named `thumbSticks` and use it in both checks: Left.X above 0.2f and Left.X below -0.2f. That keeps the "one push turns one page" gate unchanged. Each branch still compares OldPadState's Left.X to 0 within 0.18f through NickMathHelper.AlmostEquals.

I am not rewriting the two branches into a shared helper. The point is readability, and a structural change would make behaviour drift harder to spot. The same renaming happens in the sibling screens. A test, if added, should check that a stick held past 0.2 fires once and not every frame, in both directions.